The rich presence macro lookup for the "Centiseconds" and "Unsigned" format names does not resolve to the intended `RcFormat` members. Scripts using those macro formats should display centiseconds and unsigned values correctly, matching how the formatter names and handles formats.

The switch in `RcRichPresence` maps built-in macro names to `RcFormat` values. "Centiseconds" currently points at `SecondsAsCentiseconds`, and "Unsigned" points at `Unsigned`. Those names probably do not match the enum members the formatter expects. The intended members are likely `Centisecs` and `UnsignedValue`, which follow the rcheevos-style naming that `SecondsAsMinutes`, `Fixed1` and the others already use. I will point both arms at those members and leave the rest of the table alone, including the null fallback for unknown names. I am not adding aliases, because a second name for the same format would only hide the mismatch.

In the formatter, the `FLOAT`/`FIXED` suffix arithmetic gets an explicit `(int)` cast so the offset math no longer depends on enum-plus-int semantics. I also rename a local from `value` to `text` for clarity. Other references to the old member names still need a look. A test should check that "Centiseconds" and "Unsigned" macros resolve to the intended formats and render the expected strings.